When a shot's request times out and the player presses Retry on the Timeout box, the client sends exactly the same shot again. If the first send did reach the battle server, the server can act on that shot twice, and client and server then disagree about the state of the battle. A resent shot that the server has already handled should be refused. The battle should then continue from the server's own operation count, so the player's next real shot is accepted normally. Tests need to reproduce the retry the way the client actually performs it.

The test helper `Shot` builds the shot payload the way `Commander.CastSpellRequest` does: src, ship_id, battle_id and a target cell. It sends the payload and waits for batt's answer, then turns that answer into `CastingParams`. The payload says nothing about how many operations the client thinks the battle has had. So the server cannot tell a fresh shot from a resend of an old one, and a Retry after a timeout looks like a new shot. The fix is for every shot to carry the client's view of the battle's operation count, and for batt to refuse a shot whose count is behind its own. The client already receives a count from the server in `cp.battleOperationCount`, so the count to send can be worked out from that count. Deduplicating on payload content would be wrong, because two legitimate shots can be identical.

In the tests I keep a static `sOperationCount` and reset it to 0 in `InMatchedBattle`, so each battle starts clean. The rival's shot always comes right after ours, so after each answer the next count the client should send is `cp.battleOperationCount + 1`. I split the payload building out of `Shot` into `ShotPayload`, which adds the count. A test can then capture a payload at count 0, let a real shot go through, and send the captured payload again unchanged, just as Retry does. The resend cannot go through `Shot` itself, because a refusal probably does not convert into usable casting params. For that reason the new test reads the raw response and checks that "ret" is -1.

The test should pin down the whole sequence. The first shot is answered with count 1. The stale resend at count 0 is refused. The next genuine shot is answered with count 3. That final 3 matters most: the refused resend must not use up an operation, and the rival's shot at 2 must still be counted. The existing tests also go through `Shot`, so they now send counts as well. If the count bookkeeping is wrong they would fail, which is a useful extra check.

Beyond the tests, the client's `CastSpellRequest` probably needs to add the same count to its payload. Batt needs the check itself and the -1 reply. The client's handling of a refused Retry, so that it picks up the server's state, also still needs a look.